The free-cash swipe manager reads saved dash-separated values from PlayerPrefs, the achievements string and the "Sniper1" upgrade string, through throwaway names like st, text and _v, and has a stray double semicolon. This makes the parsing hard to follow. The code should say what each value means, and the app's behaviour should stay exactly the same. This matches the naming cleanup going on in the animal loader.

Today the setup code reads the achievements string from PlayerPrefs into a local st, splits it on '-' into text, and parses each part with int.Parse into achievementsIntArray. StarsUpgradedForFstGun works the same way. It reads "Sniper1" into st and splits it into the field wors. It parses each entry into gunUG and adds one to _v, which starts at 1, for every entry equal to 1, then returns _v. There is no bug here to fix. The names simply hide the meaning, and "float _v = 1; ;" carries an extra semicolon. I will drop the temporary string and split the PlayerPrefs value inline. The split array becomes achievedFlags and the counter becomes stars, which says what it counts.

I will keep wors as it is, because it is a class field and other code may read it. Renaming it would mean checking every use, and I am keeping this change local. The parsing stays exactly the same. An empty or non-numeric part still makes int.Parse throw, as the existing comment notes, and a saved string with more parts than achievementsIntArray or gunUG holds would still overrun them. A test should confirm that the same saved strings give the same arrays and the same star count as before.